In the method of LocalAgentDaemon that makes the chat visible, the local holding the captured session generation is named `snapshotGeneration2`. The numeric suffix says nothing about its purpose and makes the method harder to read. It should have a descriptive name, with behaviour left exactly as it is.

The method creates an operation cancellation source and throws if it is already cancelled. It then takes `_userSessionLock` and rechecks that `_userSessionState` is Active and that `_userSessionCancellation` is not null, throwing InvalidOperationException otherwise. It sets `_isChatVisible`, captures `_userSessionGeneration` into a local, and after releasing the lock passes that local to `EmitSnapshot`. The local is called `snapshotGeneration2`, and the "2" is unclear. It is probably there to avoid clashing with a similar name elsewhere, but inside this method it only adds noise.

I'll rename it to `showSnapshotGeneration`, tying it to the show-chat action, and update the three places that use it: the declaration, the assignment under the lock, and the `EmitSnapshot` call. The assignment still happens inside the lock and the emit still happens outside it, so ordering and locking do not change. Since this is a pure rename of a local, no test changes are needed. Existing tests that check a snapshot is emitted with the current generation after showing chat should keep passing as they are.